The list-splitting extension that breaks a list into groups at a delimiter silently drops every item after the last delimiter. For example, [1, 0, 2] with delimiter 0 gives only [[1]], and a list with no delimiter gives nothing at all. Callers lose data. The final run of items should come back as its own group.

The loop walks `source`. It appends non-delimiter items to `current` and flushes `current` into `result` only when it meets a delimiter, and only if `current` is non-empty or that delimiter is the last element. Nothing flushes after the loop, so the final run is lost unless a delimiter closes it. That is why [1, 0, 2] yields [[1]] while [1, 0, 2, 0] yields [[1], [2]]. I could add an `i == source.Count - 1` check to the non-delimiter branch. A single flush after the loop, guarded by `current.Any()`, is simpler and covers every path, including a list with no delimiter at all. The guard keeps an extra empty trailing group from being added.

Other behaviour stays as it is. A null item still throws through `item.Equals`. A delimiter that ends the list right after another delimiter still adds an empty group. The inline comment has to be rewritten, because it currently describes the dropping as intended. Tests should cover these cases: [1, 0, 2] and [1, 0, 2, 0] both give [[1], [2]]; a list with no delimiter gives one group; an empty source gives an empty result; [1, 0, 0] still ends with an empty group.